Starting a program through StartProgramParm with a fixed index does not behave like typing the same program, start type and index on the command line. The session ends up with the wrong program, start type or extended index, so anything that opens a record directly, such as customer 1000 in KUNDEN0001 in update mode, lands in the wrong place or fails. A start by parameters should give the session exactly what the matching command line gives it. A test should guard this so it cannot regress.

StartProgramParm builds a command line from its parameters and hands it to StartProgram. When a fixIndex is given, it pads the index with PadExactRight(28) and glues it directly onto the text before it, with no separator. The command-line parser probably splits on "-", so the index runs into the previous field. That field is misread and ExtendedIndex stays empty or wrong. The fix is to put a "-" before the padded index so the string has the same shape as a typed command line. I prefer this to teaching the parser a second, separator-free form, because the parser is the single reference for what a command line means.

For the test, the controller must be driven through StartProgramParm, not StartProgram. So I split the existing Run helper. A new Controller helper sets up the test environment, writes the script and returns the NetworkClientController. Run then just calls StartProgram on it. TestView currently throws away the SessionData it gets in Init, so it has to keep it in a Session field that the test can read. Without /LOGIN the session may take over an active login and otherwise logs on with the last used configuration. So the test first saves login information with a configuration for the local test server, and then feeds a "Login|demo|geheim" script.

The test calls StartProgramParm("KUNDEN0001", ProgramStartType.START_UPDATE, 0, "1000"). It should pin down three things. LoginProgram must be KUNDEN0001. LoginIdx must equal what ParseCommandLine gives for the matching command line "KUNDEN0001-300-1000"; comparing against the parser avoids hard-coding its internals. ExtendedIndex must be "1000" once trimmed, since the index is padded to 28 characters.